The pop-up main panel breaks when it runs without its window art. Tests and headless starts build it with no panels assigned and no labels. Showing the Information pop-up, or looping over a null panels array, then throws. The panel should still record which pop-up is requested, without crashing.

Today `panels` is a public array with no initializer. When the component is added from code rather than from a prefab, it is probably null, so the foreach that toggles each panel's game object throws before anything else happens. After that, the Information branch writes straight into `informationTitleLabel.text` and `informationContentLabel.text`. With no labels wired up, that is another null dereference. The tests that drive a fight or a start-up sequence without the HUD now assert that no "Exception" line appears in the log. So these throws have to go.

I give `panels` an empty array by default, so the loop just does nothing. I guard the Information branch on `informationTitleLabel` being present, using Unity's implicit bool, which also treats destroyed objects as missing. I check only the title label and assume the two labels come together. I prefer this to wrapping the whole method in a null check, because the state bookkeeping should still happen. A test should show an Information pop-up on a bare panel and expect no exception.